When the reader fills values for the reply commands, each entry's field is decoded from the wrong position in the response buffer. It ignores the 4 header bytes that ParseResponse skips, so values come out shifted. Values decoded through this path should match the ones ParseResponse produces for the same response.

Right now the loop over ReplyCommands gets the buffer for each entry's first frame, either from the cache keyed by BytesToHex of Frames[0] or by calling FindBuffer. It then passes entry.Offset straight to ExtractField. The buffer FindBuffer returns still has 4 header bytes at the front, and ParseResponse accounts for them. So every field read here lands 4 bytes early and decodes header or neighbouring data. The fix is to add 4 to the offset at both ExtractField calls, the cached branch and the fresh lookup. The alternative would be to strip the header once before caching, but that changes what the cache holds and what any other reader of these buffers expects. Keeping the raw bytes and adjusting the offset matches ParseResponse directly.

The comment above the cache should mention the header skip. The sibling reader in the Comms namespace has the same bug with a 2-byte prefix, so it gets the same kind of offset fix. Length checks inside ExtractField near the end of the buffer probably need a look, since offsets now reach 4 bytes further. A test should decode a known response through both this loop and ParseResponse and assert the values match, including two entries that share a frame address and so hit the cache.